The admin bonus window appears only once per session. After it has been shown and closed, returning to the main menu never shows it again, even when a new bonus is due. The window should appear on every visit where the bonus applies, not just the first.

Right now InstAdmBonus overwrites myThis.scrBonus with the spawned copy. When the window closes, BrameroAdminBonus.Sleep sets that field to null. The else branch further down also nulls it, just before its Debug.LogError call. Once either path runs, the prefab reference is gone, so the next attempt to spawn has nothing to instantiate. Even before that, the field points at a live scene object and no longer at the prefab. The fix is to leave scrBonus as the prefab and hold the spawned copy in a local that only gets Init called on it. Then Sleep no longer needs to touch StaticMethods, and the else branch no longer needs to null the field either.

I could instead keep a separate prefab field and restore it after closing, but that means carrying two fields for one job. It is simpler to never mutate the field at all. The test should load BrameroMainMenu again after the bonus is taken, and again right after Quit, and check that "window AdminBonus" shows up each time.